After switching to another account, the side menu's bulletin button still reflects the previous account. The new account has no bulletin loaded, so the button should be hidden. A stale button points the user at content that belongs to someone else.

The test logs in to a first account and waits until the menu's ClientList has two entries. It then opens the menu, taps "Marché Central" to switch accounts, and checks that the recruiter id is 13 on both the menu and the search view model. Nothing checks the bulletin button, which probably keeps the first account's visibility because its state is not reset when the recruiter changes. I'll fix the menu view model or its binding so the button follows the current account. That work is in other files.

In the test, I first wait for ClientList.Count == 2 and menu.BulletinExists together. Without that, the later check could pass just because the bulletin had not loaded yet. After the switch, I assert on the main thread that the view in the master page with AutomationId "BulletinButton" has IsVisible set to false. That checks what the user actually sees, not just a view-model flag.